The settings types for RDP, SSH and SAML applications now go by new names in the shared library (QuaveVia). The settings binding layer in the client still refers to the old Jalrotor-prefixed names. That covers the RDP and SSH settings bindings, the application models that build those bindings, and the serialization namespace imports. As a result, the client layer no longer lines up with the library it depends on. The client should use the current type names everywhere, so it builds against the renamed library and keeps editing, validating and saving remote-access application settings exactly as before.

Today ApplicationRdpSettingsBinding takes a JalrotorRdpSettings in its constructor and exposes it as RdpSettings. Every enum-typed property reads from and writes through that object: ColorDepth, KeyboardHookMode, AudioRedirectionMode, AuthenticationLevel, GatewayUsageMethod, GatewayCredsSource and WindowStartMode. The enumeration helpers also name the nested enums through the old type. AllColorDepths, AllAudioModes and the others except AllResolutions each call System.Enum.GetValues on a JalrotorRdpSettings nested enum and cast the result.

The settings classes are now called MtoRdpSettings, MtoSshSettings and MtoSamlSettings, and the serialization library namespace is MtoSerializationLib. So every reference to the old names has to follow. None of these are behavioural changes. The nested enum names stay the same (ColorDepthBpp, AudioModes, KeyboardHooks, AuthenticationLevels, RdpGatewayUsageMethod, RdpGatewayCredsSource, RdpWindowStartMode), so only the outer type qualifier changes.

I could add using aliases that map the old names onto the new types, which would keep this file almost untouched. I'd rather not. It leaves two names for one type across the client layer, and the static imports elsewhere (using static QuaveVia.JalrotorRdpSettings and its SSH counterpart) would still need to change anyway. A straight rename keeps the code searchable and matches the library. JalrotorApplicationType and JalrotorExceptionLib keep their names in these files, so I leave those alone and don't widen the rename past the settings types and the serialization namespace.

Beyond this file, several places have to move together. ApplicationSshSettingsBinding needs its constructor, its SshSettings property, WindowStartMode and AllWindowStartMode switched to MtoSshSettings. The model code that switches on JalrotorApplicationType has to build each binding from GetSettings of the new type, or from a fresh new MtoRdpSettings, MtoSshSettings or MtoSamlSettings when IsNewApplication is true. The validation loop that collects RDP apps lacking both Server and IpAddress, and SSH apps lacking Server, has to read settings through the new generic arguments. The SAML URL code that sets DestinationPage, and the parser GetSamlApplicationSettings, have to return and read MtoSamlSettings. The using directives for MtoSerializationLib and the static imports must change too. Other files probably reference these types as well, and a full build will tell me which ones still need a look.

One edge case is stored data. GetSettings deserializes persisted settings into whatever type it is given. If the serializer writes type names into the payload, older stored entries might not map onto the renamed classes. Whether that matters depends on how the serialization library handles type identity. I need to check that before assuming existing records load unchanged. The enum members keep their names here, so if values are stored as names or numbers they should still bind, but that is worth confirming. Reflection-based enumeration through Enum.GetValues still returns values in numeric order, so selection lists keep the same ordering.

For tests, I want to pin down that a binding built from a new MtoRdpSettings exposes the same default values through its properties as before. Each All* enumerable should yield every member of its nested enum. A settings record saved before the rename should still round-trip through GetSettings<MtoRdpSettings>, GetSettings<MtoSshSettings> and GetSettings<MtoSamlSettings> with its values intact. The validation path should still flag RDP apps missing both server and IP, and SSH apps missing a server.